The start routine in both job helpers copies its key into a second local that only mirrors it. Readers are left wondering what the copy guards against. The redundant alias should go so the code reads plainly, with staleness, completion and delivery behaving exactly as they do now.

Today each start increments `run` into `me` and copies `key` into `mine`. The `stale` check compares `run` to `me` and `wanted` to `mine`. The completion callback clears `busy` and returns early when `mine != wanted`. Here it also returns early on a cancellation or a timeout, while the other helper returns early only on cancellation. Otherwise it sets `done = mine` and then either fails or delivers. The copy adds nothing if `key` is the value passed to this start and the method never reassigns it. I expect that holds, but I need to confirm it before relying on it.

C# lambdas capture variables, not values. If `key` were a field, or were written later in the method, reading it in the closure and the callback would change behaviour. That check is the whole risk. I prefer removing the alias over renaming it or explaining it in a comment, because a comment would imply a guard that does not exist. The same cleanup applies to both helpers. Tests should show that a superseded run neither delivers nor sets `done`, and that changing `wanted` makes `stale` true. In this file they should also show that cancelled and timed-out runs leave the key untried.